The list page's constructor and its list-loading code are hard to read because of unclear local names. There is a numbered icon variable, gesture recognizers with a cryptic suffix, and a throwaway local that only exists to be copied into the list field. Each sort branch uses its own meaningless name (d, d2, d3, da, d again), and the packed rows are called tempAlbums0. I want these renamed to say what they hold, so the next person can follow the sorting and row-building logic. Nothing the user sees should change.

The page sets up a top bar with a rank icon and label, a refresh image and a search image, each with a tap recognizer. It then builds the ListView and a loader that picks a sort order by index. The names don't help. The rank icon is rankIcon1 even though there is no second one. The recognizers are refreshGuer and searchGuer, where "Guer" is unclear. The ListView is built in a local _mainList, configured, and only then copied into the mainList field. In the loader, every branch except name makes its own working copy under a different short name: d for playCnt/default, d2 for updateTime, d3 for type, da for area, and d again in the final else. The packed rows go into tempAlbums0, a name that suggests a list of albums when it is really a list of ListRow.

I'll rename and nothing else. The icon becomes rankIcon and the recognizers become refreshTap and searchTap, so they read as "the tap handler for this button." For the ListView I'll assign a new ListView straight to mainList and set its properties on the field. The ItemTapped handler already refers to mainList, and the field is still set before that handler is attached, so the order of events stays the same.

For the sort branches I'll use one name, sorted, in every branch. In the type branch the list is also filtered by tag before sorting, so the name is a little loose there, but it still ends up sorted and matches the other branches. Each branch is its own block inside the if/else chain, so C# allows sibling blocks to declare the same local name. I do need to check that no variable named sorted is declared in an enclosing scope of the loader, because that would be a compile error. I also considered pulling the repeated copy-and-sort pattern into a helper that takes a comparison. That would be a bigger refactor that touches the try/catch logging in each branch. I'm keeping this change to names, so the sort logic in each branch stays exactly as it is.

tempAlbums0 becomes rows. I'll update both the rows.Add call inside the packing loop and the final ItemsSource assignment. The step that first sets ItemsSource to null and then assigns the new list stays, because it forces a rebuild even when the contents are the same. tempAlbums keeps its name, since it really does hold albums.

Nothing outside these methods should need to change, because every renamed identifier is a local. The mainList, refreshBtn, searchBtn and rankLabel fields keep their names. I should still search the file to confirm that no other method refers to the old local names, which would only be possible through closures defined in the same scope.

This is a no-behaviour change, so what matters is that the project compiles and the list looks the same as before. A useful check loads each sort mode (playCnt, updateTime, type with a genre, area, name, and the fallback) and confirms three things. The rank label text should be unchanged, the order of titles should match the old build, and rows should be packed by Config.Columns in the same way. Tapping refresh, search and a list item should also behave as before, including the fade and clearing the selection.